The comparer in Devart.Shell.Common.Comparer crashes when it is given values that are not numeric text, or numbers too large for an int. Such input should be traced the way cast failures already are, so that sorting keeps going instead of throwing out of the comparison.

Right now the comparer turns strObjX and strObjY into intVal1 and intVal2 with Convert.ToInt32 inside a try block. That block only catches InvalidCastException and sends it to ServiceManager.TraceException. The comment even admits that non-numeric text throws FormatException, which is not handled. Convert.ToInt32 also throws OverflowException for numeric strings outside the int range. Either one escapes the comparer and probably stops whatever sort is calling it. I'll add two more catch blocks, one for FormatException and one for OverflowException. Each traces the exception just as the existing one does, and I'll reword the comment to match. I'm choosing separate catches over a catch-all so unrelated exceptions still surface.

There's an edge case in the fallback values. If the second conversion fails, intVal1 already holds its parsed value and intVal2 keeps whatever it had before the try. The later subtraction caveat about extreme values also stays. Tests should feed in "abc" and a value beyond int.MaxValue and check that no exception is thrown and that a trace call happens.